The inventory button sits directly under the GUI root. The game and the tutorial look HUD objects up by path, for example HUD/Buttons/ShopButton and InventoryButton. Because the button is not where they expect, the tutorial cannot hide it. The button should live under the HUD's buttons group, like the other HUD buttons.

Right now "InventoryButton" is made with gui.transform as its parent, so its path is GUIManager/InventoryButton. The HUD is being rebuilt to match the paths the game uses: the resource, mana and shield counters sit under HUD/Counters/..., and the shop and battle log buttons move under HUD/Buttons. TutorialDirector.hideGUIElements probably finds InventoryButton by name beside ShopButton, so it has to sit in the same place. The fix is to give the button the parent gui.transform.Find("HUD/Buttons"). This only works if the HUD and its Buttons child already exist when this code runs, so the build order needs a check. "ActiveItemsButton" still goes under gui.transform, and I leave it there.

Tests that click GUIManager/InventoryButton must change to GUIManager/HUD/Buttons/InventoryButton. A tutorial test should check that InventoryButton is hidden during the village steps and shown again when the tutorial ends.